The group status update in the map area sets the new status on a matched group through cramped one-line `if` statements, unlike the surrounding code. Its comment also never says that the group takes the new status. This is meant as a tidy-up only, with no change in behaviour.

Right now the loop walks `_mapObjectsList` looking for an `ISensorGroup` whose `UniqueID` equals `GroupId`. On a match it sets `ShowWarning` and `BaseColor`, then sets `Status` to `NewState` through two single-line braced ifs, one for `GroupObject` and one for `SensorGroupArea`. It calls `SetGroupObjectTooltip` and returns on the first match. The comment only mentions matching and the tooltip, so a reader could miss that the status changes too. The one-line ifs also use `if (` with a space, while the rest of the method uses `if(`.

I'll reword the comment and expand the two checks into normal multi-line blocks in the file's style. I'll keep them as two independent ifs rather than else-if, exactly as they behave now. I could fold the two casts into a shared status member, but that touches the types and goes past a tidy-up. A test should confirm that both kinds of group still get the new status and tooltip, and that the loop still stops after the first match.